The TCP server breaks when clients misbehave or disconnect out of order. If a client's first packet is shorter than the code-page and kind prefix, reading the code page throws instead of being treated as a bad character set, and that probably takes the server down. Several connection threads also share the turn queue with no coordination. When a client leaves, the entry at the head of the queue is removed, even if it belongs to another client. A short first packet should be logged and dropped while the server keeps serving, and each disconnect should remove only that client's own turn.

Right now the first packet is decoded into sWork and the code page is read with sWork.Substring(0, 6). A string shorter than six characters makes Substring throw on the connection thread. That exception is never turned into the "CHARSET" log and return, and an unhandled exception on that thread probably ends the process. I'll require at least seven characters before parsing, because the code after this probably reads the kind character after the six-digit code page. A too-short packet then takes the same path as a non-numeric code page. The test should send "00093" and expect CONNOK followed by an empty reply, which means the connection was dropped, and the server should still accept the next Start.

pri_Queue is a plain Queue that the accept loop enqueues into, and each connection thread Peeks it to see whether it is that thread's turn. At cleanup a thread calls Dequeue, which removes whatever is at the head. A client that disconnects while it is not first therefore drops someone else's turn and leaves its own index stuck in the queue. That can stall the Peek loop. On an empty queue it simply throws.

I'll keep the Queue, since the Peek turn-taking relies on FIFO order, and wrap every Enqueue and Peek in a lock on pri_Queue. For removal I'll rebuild the queue inside the same lock and skip only the first entry equal to tsrd.No, so the other clients keep their order. If the index is missing, nothing changes and nothing throws. After this nothing may read iRec, so I need to check whether it is used anywhere else.